When writing a sketch circle whose plane is not one of the cases the code already handles, no point on the circle's circumference is computed, so the radius point is left unset or wrong. Circles in arbitrary, oblique planes should get a valid point on their circumference, so that their radius comes through correctly for any orientation.

The code picks a point on the circle's circumference by checking the circle's normal against specific orientations, using hardcoded trig offsets such as Math.Cos(30) and Math.Sin(30) on the matching axes. When the normal fits none of those branches, nothing assigns sketchRadiusPointX/Y/Z. The Point3d pntTemp is then built from whatever values those variables held before, so tilted circles get a bad radius point. I'll add a fallback branch that works for any normal. Crossing the normal with any vector not parallel to it gives a direction lying in the circle's plane. Scaling that unit direction by the radius and adding it to the center gives a true circumference point.

The edge case is a reference vector that is parallel to the normal, which gives a zero cross product and a Normalize result that is no longer finite. So I pick between the existing xyPlane and yzPlane vectors based on whether |normal.Z| is below 0.9. I still need to check what those two vectors are and that they cover this case. A test should use an oblique normal and check that the point lies at exactly the radius from the center and in the circle's plane.